Refreshing the current NorraRia user can overwrite a clear that lands in between. The fetched user gets assigned to CurrentUser only after the lock is released, so a logout can be undone by a stale value. The fetch and the update of CurrentUser should happen as one atomic step.

Right now the refresh takes asyncLock, awaits usersClientWrapper.GetCurrentUserAsync, and then leaves the lock. Only after that does it check for null and compare with CurrentUser. That comparison uses == on Id and Email only. After the comparison it assigns CurrentUser. So another operation holding the same lock, probably a clear of the current user, can run after the fetch and before the assignment. The old fetch result then brings back the user that was just cleared. The fix is to move the null check, the comparison and the assignment inside the using block. The early returns stay inside it too, so disposal still releases the lock.

I keep the current semantics. A null result returns false and leaves CurrentUser as it is. A user with a matching Id and Email keeps the existing instance. It is worth checking that the clear path really takes the same lock, because the fix depends on that. A test should run a clear while the fetch is in flight and assert that CurrentUser stays cleared once the refresh completes.